The Main.ini [Permissions] password check is copied into several forms: member levels, member cards, business-data operations, negative stock entries and negative deposits. These copies can drift apart. Every permission-gated action should go through one shared check with the same rules and prompts.

Today each form carries its own copy of the same gate. FrmMemberLevel and FrmMember have a private permit, the deposit form has hasPermissions hard-wired to "negativeDeposit", the stock-in form inlines the check for "negativeGoodIn", and another form inlines it after its manager-login refusal. The rule is always the same. It reads key from [Permissions] in Main.ini under Application.StartupPath, shows FrmShowPwd if the value is "1", then reads "sub_"+key and shows FrmShowDianzhangPwd if that is "1". Any dialog result other than OK stops the action. If both are "1", the operation password is asked first.

I'll put a single static permit(key) on FrmShowPwd, since that form owns the first prompt and already hosts the static confirm helper. Every caller will route through it, and any other forms with the same copied pattern still need a look. Callers keep their own preconditions, such as the manager-login refusal, isManager and the negative-amount checks. A test should cover the four combinations of key and sub_key, cancellation at each prompt, and the case where both keys are unset and the action proceeds with no dialog.